The retry logic in the offline repository's save paths decides whether a SQLite failure is a "database busy" condition by comparing against a bare numeric code. The intent is unclear to readers and easy to get wrong. The busy-check should state its meaning directly, with identical retry behaviour.

Both the async and the sync save loops catch SqliteException and compare sqlEx.SqliteErrorCode against the literal 5. On a match they continue, which spends one of the _maxSaveRetry attempts without logging. Any other code is logged as an error with the entity name and SaveChangesAsync, and DbOperationResult.Error is returned. The trailing comment says "SqliteLite DB", which is garbled, and the magic number forces the reader to know SQLite's result-code table.

I'll compare against SQLitePCL.raw.SQLITE_BUSY in both places. That constant is defined as 5, so behaviour is unchanged. I'm using the provider's constant rather than a private const in this class so the meaning is tied to the SQLite library itself. I'm deliberately not widening the check to SQLITE_LOCKED or extended codes, because that would change which failures retry. Other repos probably use the same literal and still need a look. A test should pin down that a busy exception retries and that any other code logs once and returns Error.